When a replicated record is updated by its internal key, the WHERE clause is built by pasting the field's raw value straight after "=". Values that are empty, textual, or flagged numeric but not actually numbers (for example "NaN", "Infinity", or stray text) produce broken SQL or match the wrong rows. A magic value assigned to the internal key field is also not treated like any other supplied key value. The key condition should be formatted consistently and valid for every value type, and a numeric field should be written bare only when its value really is a finite number.

Right now both branches that build BufferWhere for _ChampInterne call AppendFormat with "{0} = {1}" and the raw _Fields.ReturnObject(_ChampInterne).Value. There is no quoting, no handling of "now()" or other special values, and no escaping. Elsewhere the class already formats values through SafeValueChamp, which with its Condition argument set to true returns a complete "= ..." fragment. I'll route the key condition through SafeValueChamp with _Operation._Environment, _Operation._SqlConnection and true, and change the format to "{0}{1}" so the operator isn't doubled. That keeps one place responsible for how a value becomes SQL text, instead of adding ad hoc quoting here.

Inside that formatter, the numeric branch currently trusts IsNumeric alone and emits Value unquoted. A column typed numeric can still carry text that isn't a number, so I'll require that double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture succeeds and that the result is neither NaN nor infinite. Invariant culture matters because a decimal point must parse the same way on any machine locale. Anything that fails this falls through to the non-numeric handling below instead of being written bare. That needs the System.Globalization using.

Separately, when the field list is built and an empty, "%nil%", null or "0" value is replaced by a magic value from _DicMagic, the internal-key field never sets LN_Part, whereas the CalNoInterne path nearby probably does. I'll set LN_Part when info.Champ equals ChampInterne() in the magic branch; its exact effect downstream still needs a look. Tests should cover a text key, a numeric key, a numeric-flagged "NaN" or non-numeric value, and a magic-valued internal key.